This collection class for user/context/functionality assignments reads worse than it needs to. In `LoadFor`, every local is declared on one line and assigned on the next, and the persistor singleton is copied into a temporary for a single use. In `GetFor`, the parameter is called `gAGDbContext`, which is awkward and inconsistent with the cleaner names going into the rest of the library. The code should become easier to read and match that naming style. What it loads, how it filters, and its public signatures must stay exactly the same.

`LoadFor(GAGUser user)` builds three strings: the table list for `gag_user_context_functionality`, `gag_db_context`, `gag_functionality` and `gag_application`; an aliased column list; and a where clause joining them and filtering on `user.Id`. It then calls `SimpleLoadTable` on a local copy of `GAGPersistor.Persistor` and walks the returned rows. Each of `tables`, `columns`, `where` and `data` is declared and then assigned separately, with stray blank lines between them. That is pure noise.

`GetFor` collects the items whose `GAGDbContext` matches the argument and whose functionality `DbModel` equals the context's `GAGDbCompatibility.DbModelRequired`. Its only flaw is the parameter name `gAGDbContext`.

My approach is to merge each declaration with its initializer. I'll call `GAGPersistor.Persistor.SimpleLoadTable` directly rather than keep a one-use local, which matches how the release-statistics code already reaches the persistor. In `GetFor` I'll rename the parameter to `dbContext`. I'm choosing small local edits over pulling the SQL fragments into constants or a helper. That would be a broader restructuring than this cleanup calls for, and it would make the change harder to review as behaviour-neutral. The string contents, the arguments passed to `SimpleLoadTable`, the row loop and the filter condition all stay as they are.

One thing to check: renaming a public method's parameter breaks any caller that passes it by name, like `GetFor(gAGDbContext: ...)`. I still need to search the solution for such call sites. Positional callers are unaffected.

The same naming pass is happening in neighbouring files, for example `releaseInfo`, `countRangeTable` and `totalsTable`. This file should follow the same style.

A test should confirm that `LoadFor` for a given user still gets back the same rows as before. It should also pin down `GetFor`'s filtering: it should return only items whose context matches and whose functionality `DbModel` equals the context's required model. Items matching on only one of those two conditions should be excluded.